In the time mission list, tapping a mission that is ready to collect does nothing. Starting and skipping work, but players cannot claim a finished mission's rewards from the list. Tapping a collectable mission should collect it: the player receives the rewards, the mission moves on in the list, and the reward dialog shows what was won.

Today the mediator's tap handler looks at the mission's status. A mission to start sends a start request and one in progress sends a skip request, both with IgnoreLock. That is because the protocol gives neither request a reply, and the missions update reports the outcome. A COLLECTABLE mission falls through both branches, so nothing is sent. I'll add a third branch that dispatches CollectTimeMission with a RequestCollectTimeMissionNetwork carrying the mission id. Unlike the other two, collect has its own reply, so this request uses GameLockBehaviourType.Lock. The UI stays locked until the rewards come back, which stops double taps. I'll also extend the class summary to say so.

The reply needs a handler mapped in TimeMissionsConfig. It returns early on a non-OK status or a missing mission. Otherwise it sets the mission's status from the reply, dispatches the update signal, and opens the reward dialog from the reward set. A test should cover a collect refused while the mission is in progress. It should then collect the mission and check that it is FINISHED, that coins went up, and that the reward dialog lists the reward set's items.